The reflection-based setup of the external resolver in DreamShieldBindingCompiler still spells out the generic list type with its full namespace. Like the other cleanups across the project, this line should use the plain List<string> name, so the code reads consistently and stays easy to maintain. Behaviour must not change.

Right now the code gets the static AdditionnalDirectories property of the resolver type by reflection and casts the value to System.Collections.Generic.List<string>, then adds dreamshieldPath to it. The fully qualified name is only noise. It matches the redundant casts and temporaries being tidied up elsewhere, such as the needless `as DoubleVersion` cast and the `manager` alias in the SetupRuntimesManager constructor. I'll use the short List<string> form. The cast stays a direct cast, not `as`, so that a property returning another type still throws InvalidCastException, as the comment says, and does not fail later as a null reference.

The short name only compiles if System.Collections.Generic is imported in this file. I need to check the using directives and add one if it is missing. I also need to check that no other List type in scope makes the name ambiguous. The compiled result should be the same, so the main test is that the build succeeds and that dreamshieldPath still ends up in AdditionnalDirectories before the following code relies on the resolver knowing the suite's folder.